Registration progress is tracked with bare magic numbers such as 1000, 13000 and 50000, repeated across login flows, the step-completion helpers and the family financial section. Nothing says what each number means. Every copy must stay in step by hand, so a typo silently breaks resume-where-you-left-off. The step values should be named in one shared place and used everywhere, with no change in behaviour.

In this file, each branch that builds the family financial model, one per FinancialDetailLevel from 4 down to 1, sets its step by calling GlobalMethod.GetCompleteStep(13000). GetCompleteStep switches on 12000 and 13000 as completion sets, so the literal here must match that case label exactly. If it ever drifts, the call falls into the default branch and the family section would no longer resolve to 50000 or the +10000 offset. The login paths and the registration view model repeat 1000, 2099, 2110 and the rest in the same fragile way.

I'll replace the literal with the family-completion constant that GetCompleteStep now uses as its case label. The value has to stay 13000, because saved step numbers persist. I'm not folding the call into a helper like CompleteFamilyStep(), because the switch in GetCompleteStep already has that shape and keeping the parameter is the smaller change. The constant has to be a const for it to work as a case label. A test should pin down that GetCompleteStep, given the family set, returns the complete step when the last step is at or past the last student step. Below that, it should return the last step plus 10000, exactly as the literal 13000 did.